The building placement state, where a building is being moved and its ground tint shows whether the spot is valid, does not build cleanly against the project's current component-ID scheme. Its using list repeats several namespaces and pulls in ones the class does not need. It also looks up its data, select-effect and indicator components through an ID class the rest of the building code is dropping. I want this state brought in line with the sibling building states and components so the building code compiles, while placement behaves exactly as before.

Today the state works like this. Enter looks up the owner's SampleBuildingDataComp through LogicObjCompIDs.SampleBuildingDataID and shows the ground with DynamicTileMapComp.Valid, because a building starts out valid. It then enables the select-effect and indicator components through LogicObjCompIDs. The IsValid setter stores the flag and re-tints the ground with DynamicTileMapComp.Valid or DynamicTileMapComp.Invalid. Exit hides the ground first, so no tint is left behind, and then disables the same two components. The using block lists AssetBundling, Input and Coroutine twice, and also brings in camera, terrain, GUI, math, actor and third-party namespaces that nothing in the class touches.

The neighbouring states and components are all moving to LogicObjCompID constants: the select state, the select-effect component whose ID property returns COMPID_BUILDSELEFFECT, and the slave-working states. If this file keeps the old IDs, it will look up different components from the ones registering themselves, or it will not compile at all. I'll switch to COMPID_BUILDINGDATA, COMPID_BUILDSELEFFECT and COMPID_BUILDINDICATOR, and trim the usings down to Base, Base.Util, LogicObjs and UnityEngine.

Once those namespaces are gone, the DynamicTileMapComp constants are no longer reachable. I'll pass the tint codes directly: 1 for valid and 2 for invalid. I could keep a using just for that type, but that drags back a dependency the class otherwise doesn't need. The select state makes the same trade-off when it uses plain status numbers. What still needs checking is that 1 and 2 really are what ShowGround expects for valid and invalid. I believe they match the old Valid and Invalid values, but I need to confirm that before relying on it. I'll also keep the order in Exit unchanged, with the ground hidden before the effects are switched off.

A test should cover the whole cycle. On entering the state, the ground should show the valid tint and both the select-effect and indicator components should be enabled. Setting IsValid to false and back should switch between the invalid and valid tints. On Exit, the ground should be hidden and both components disabled. It is also worth checking that the ID this state asks for matches the ID each component reports, so the lookup reaches the same object.